The configuration main form has several spots where local variables carry meaningless names like num, num2, s, str and textArray1. There are also needless aliases, such as copying this into a local frmMain just to append to the window title, or copying the log TextBox into a local just to append to it. This makes the version-check, update, page-download and logging code harder to read and review than it needs to be. Please tidy these spots so the names say what the values are and the aliases go away. Behaviour must stay exactly as it is today.

Right now the form load handler calls InstalledVersion into a local named num. If that is not -1.0, it copies this into a local frmMain called main and appends " (Installed Version: ...)" to main.Text. The label TextChanged handler for the import status does the same kind of aliasing: it copies txtLogOutput into a local TextBox box, then appends the label's text plus a newline. InstalledVersion reads "../version.txt" into s and parses it. GetPageAsString accumulates the response into str. btnUpdate_Click compares num and num2, and the closing handler builds textArray1 for the log file. None of this is wrong. The names just hide intent, and the aliases look like they matter when they don't.

The cause is purely readability. num versus num2 in btnUpdate_Click is the worst case. The check "num > num2" only makes sense once you know num is the current version and num2 the installed one, so I'll rename them currentVersion and installedVersion. I'll use installedVersion in the load handler too, versionText for the file contents, page for the downloaded body and logParts for the closing log array.

For the aliases, I'll write this.Text and this.txtLogOutput.Text directly. Both locals were reference copies of the same object, and both properties are read and then written once. Writing the member directly does the same reads and writes in the same order, so the Text setter and the TextChanged side effects behave the same. I considered going further, for example switching the concatenations to += or string interpolation, swapping the string array and string.Concat for a single format call, or wrapping the StreamReader in InstalledVersion with a using block. I'm leaving those alone. They would change the look of more code than needed, and the reader handling would at least change disposal timing. That is outside a pure rename pass. The reader in GetPageAsString stays undisposed as it is now for the same reason.

For edge cases, the -1.0 sentinel comparisons stay exactly as written, in both the load handler and btnUpdate_Click. double.Parse still receives the same string, and its culture-dependent parsing is untouched. The exception paths in InstalledVersion are unchanged: the silent catch around Close and the outer catch. I also need to make sure none of the new names collide with existing members or locals in their scopes. currentVersion and installedVersion should be checked against any fields of the same name, since a local would shadow them silently. Nothing outside this file should need to change because only locals are renamed.

A test doesn't have much to pin down beyond unchanged behaviour. The title suffix should appear only when the version file parses. The update prompt should appear only when the current version is strictly greater than the installed one and neither is -1.0. Each status label change should add one line to the log box. The closing handler should append the time, date, newline and log text to configlog.txt in that order.